When the underlying session dies, the connection reports itself as simply disconnected. Callers cannot tell a deliberate disconnect from a failure, so they cannot show an error or decide to retry. The dead case should get its own visible error state, and reconnecting from it should still work.

Right now the State getter maps Session.StateEnum.Dead to StateEnum.Disconnect. That is why a failed session looks identical to one that was never connected or was closed on purpose. The public StateEnum only has Disconnect, Connecting and Connected, so there is no value that can carry the failure. I'm adding an Error member to that enum and mapping Dead to it. I'm not adding a separate flag or exposing the Session's state, because keeping a single enum lets existing observers switch on one value.

BeginConnect currently returns early unless State is Disconnect. With the new value, a dead session would block reconnection, so the guard also has to let Error through. The path after the guard then disposes the old Session and creates a new one. Any other code that switches on StateEnum exhaustively probably needs a look so Error isn't treated as out of range. A test should pin down two things: a Dead session reports Error, and BeginConnect from Error starts a fresh connection.